The Player class no longer compiles against the regenerated protocol enums and the shared services the rest of the client now uses. League, award, inspiration and social-response values have been renamed to PascalCase. Old logging calls, the error-reporting user setter and the old REST entry point are being retired in favour of the common logger, the account setter and the shared REST dispatcher. Player needs to build again and keep its behaviour: the same achievements, balance updates, award handling, friend fetching and log messages. Otherwise the game cannot ship the protocol update.

Player still uses the old API surface throughout. It logs through CIELog.Error and CIELog.Warning. It tags crash reports with ErrorPlatform.SharedInstance.SetUserID. It compares league types against FameLeague.BRONZE through DIAMOND and switches on AwardableEnum values such as SOFT_CURRENCY, HARD_CURRENCY, EXPERIENCE, ENERGY_CAP and BODY_ITEM. It sends the social-friends request through pellaNo.Singleton.RestManager.ProcessRequest and branches on GetSocialDataResponse.Status.SUCCESS and NOT_AUTHENTICATED. Other files in the same sweep already use gtLogger, NetworkRestCenter.Instance.Execute and the PascalCase enum members. This class has to follow or the build breaks.

Most of the work is a one-to-one mapping. Some names map mechanically: the FameLeague members become Bronze, Silver, Gold, Platinum and Diamond, and Energy and Success are plain case changes. Some mappings are semantic renames, and I line them up with what RankUpBox and the scene manager already do: SOFT_CURRENCY becomes Cash and HARD_CURRENCY becomes Gems, matching the icn_SoftCurrency/Cash and icn_HardCurrency/Gems pairing in RankUpBox. EXPERIENCE becomes XP, ENERGY_CAP becomes EnergyCap and BODY_ITEM becomes ItemBody. Log calls keep their exact message text and only move from CIELog.Error/Warning to gtLogger.LogError/LogWarning, so log searches and alerts keyed on the text still match. The friends request keeps the same RestSocialFriends object and callbacks and only changes the dispatcher. On login I call SetAccountID with the same loginData.UserId, so reports carry the same identifier.

I could alias the old names with using directives or a compatibility shim, as the scene manager does for gtLogger. But a shim would hide the enum renames, and leaving CIELog around would keep two logging paths alive. Updating the call sites directly keeps Player consistent with the files already migrated.

Two mappings are not pure renames, and I want to be careful with them. The top-inspirations loop skipped INSPIRATION_WORLD, and the nearest member in the new InspirationTypeEnum is None. I need to confirm that None really covers the world-type inspirations the filter used to exclude. If it doesn't, world inspirations could start showing in the top three. The loop also only ends once three distinct non-excluded entries exist, so the filter must not exclude too much. The social response's NOT_AUTHENTICATED case maps to ProtoResponseMappingError. That case only breaks, which is the same as an unmatched status. So behaviour is unchanged either way: the lists stay null and pullFriendsCb is not called. The comment next to the Success branch still says NOT_AUTHENTICATED, so it needs a look for accuracy.

Other things keep their current behaviour. In the balance switch, EnergyCap still passes CurEnergy so the current energy is preserved. Awards still add to current values while balances set absolute values. A body item whose refId is missing from the BodyItem table is still dropped silently. Any remaining CIELog, RestManager or old enum references elsewhere in the project still need a sweep, since other files change alongside this one.

For tests, I would pin down the following. A league promotion into each tier reports the matching achievement ID, and a demotion reports none. An awards-balance payload with Cash, Gems, XP, Energy and EnergyCap sets each counter to the server value, and EnergyCap leaves energy untouched. A Gems or Cash award adds to the current balance. A Success social response fills both lists and fires the callback, while any other status leaves them null. Top inspirations always returns three distinct entries and never one of the excluded type.